Update logs are marked as uploaded even when nothing reaches the log server. If the server can't be reached, if the upload program fails, or if no log path or server is configured, the run still reports success. That log is then never sent again. Failed uploads should be recorded as failed, so the log is tried again on the next run. Values put into the upload URL, such as a file name, folder or key, also need to reach the server unchanged even when they contain characters that have meaning in a query string.

Today the enclosing upload method calls HTTPPostFile when both logFilePath and twitServer are set. It then returns true whenever no exception escapes, whether or not the upload was even attempted. HTTPPostFile is void. It swallows every error, and the comment says we don't care if it fails. Under it, BradeRelUtils.RunExe is also void: it starts the configured upload exe, waits for it, and only logs a failure to start. The exit code is never read, so the caller cannot tell whether anything was sent. That is why a log stays marked as uploaded after a run against an unreachable server.

I want the result to come up from the bottom. RunExe becomes bool and returns true only when the child starts and exits with 0. It also disposes the Process in a using block, and its catch returns false. HTTPPostFile becomes bool: it returns RunExe's result, and its catch returns false instead of ignoring the error. The upload method returns HTTPPostFile's result, and returns false when the path or server is empty, because nothing was uploaded in that case. I could keep swallowing errors and add a separate check that the file arrived on the server, but the uploader's exit code is the only signal this code has. This plan relies on the configured upload program exiting non-zero when the post fails, which probably holds but still needs a look.

While I'm in HTTPPostFile, I'll change the query values from Uri.EscapeUriString to Uri.EscapeDataString. EscapeUriString leaves characters like &, = and # as they are, so a file name or folder containing one would split the query. The subfolder "Logs\\Updates" already has its backslash encoded by EscapeUriString, and EscapeDataString keeps it encoded. The masked loggedURL gets the same treatment, so the log still matches what is actually posted, with the key shown as ***.

The test should run the upload against a log server that can't be reached and check that LogFileUploaded for that update is Failed. It should then run again against the working stub and check that the log file arrives. Whoever records LogFileUploaded from this return value still needs a look, to confirm it stores Failed on false rather than ignoring it. Other callers of RunExe can keep ignoring the new return value, but any of them that should care about failure is worth a glance.